The chunk cache console command's Execute method keeps its running values in locals named num, num2, num3 and num4. One holds the chunk index, one the displayed count, one the memory total and one the mesh layer count. Anyone reading or changing the summary output has to trace each one back to learn what it means. I want these locals to have descriptive names. The output text and numbers should stay exactly as they are. This matches the same readability cleanup being done across the other console commands.

Execute walks the chunks of ChunkClusters[0] while holding the cluster's sync root. For each chunk it prints a line that starts with a post-incremented counter and then the chunk coordinates, memory in KB and an optional "displayed" marker. It also adds to three totals: one for each displayed chunk, usedMem for memory, and chunk.MeshLayerCount for layers. After releasing the lock it prints the cache count, the memory total divided by 1048576 as MiB, the displayed count and the layer count. Nothing here is broken. The only problem is that num through num4 say nothing about what they hold, which makes the summary lines hard to check against the loop.

I will rename them to chunkNumber, displayedCount, totalMem and layerCount. Each name describes what the variable accumulates, and I will not restructure anything. I could pull the totals into a small struct or use LINQ over the chunks. But that would move the work out from under the Monitor.Enter/Exit block and change more than a rename should. Other commands in this pass take the same approach: day/hour/minute in the time command and count/i in the entity list.

The points to preserve are small but real. chunkNumber must still start at 1 and be post-incremented inside the concatenation, so numbering stays 1-based. totalMem stays an int, and the integer division by 1048576 stays as it is. Each renamed identifier has to be updated in every place it is used, both inside the loop and in the closing Output calls. The compiler will catch any I miss. A test, if any, would run the command against a known set of chunks and check that the per-chunk lines and the four summary lines match the current output character for character.